In the generic search dispatch methods, the loop variable is called searchContactsService even though these methods fan out to any kind of remote search service, not only contacts. The name misleads readers about scope. It should be renamed to describe a generic search service, with no change in behavior.

Two methods iterate over the result of GetRemoteSearchServicesForSessionGuid. One forwards ProcessSearchData with the session guid, data and isLastInBatch. The other forwards ProcessSearchResult with the result count and hasMoreResults. Both are generic, over TData and TService, yet both name the loop variable searchContactsService. That name was probably carried over from a contacts-specific version, and it suggests only contact searches reach these loops. I'm renaming it to searchService in both loops. The collection is already called searchServices, so the singular reads naturally.

This is purely a rename of local loop variables. The calls, their arguments and the iteration order stay exactly the same, and nothing outside each loop can refer to these names, so no other code needs updating. I'm fixing similarly misleading locals elsewhere at the same time. No new test is needed: the existing build and tests should pass unchanged.